The viewer's ActiveX host carries a Visual Studio toolbox-item class whose only job is to rename its toolbox entry to CWIMAQViewer. That design-time plumbing serves no purpose at runtime. The library should contain only the runtime hosts and wrappers that applications and tests actually use.

Right now, next to the viewer host, there is AxCWIMAQViewerToolboxItem. It derives from System.Drawing.Design.ToolboxItem, and its constructor only sets DisplayName to typeof(CWIMAQViewer).Name. It matters only when someone drags the control from the VS.NET toolbox. Nothing in how the host creates, forwards to or relays events from its control depends on it. The new host tests build AxCWIMAQViewer directly and attach a fake through the ocx field, so they never go through the toolbox. I could move the class into a separate designer assembly, but no such assembly exists. Renaming a toolbox entry is not worth adding one.

Deleting a public type is a breaking change, though probably nobody references it. I still need to check whether AxCWIMAQViewer, or anything else, points at it through a ToolboxItem attribute. If so, that reference goes too, or the build breaks. The class id remark and the GuidAttribute comment stay as they are. The tests should pin down what the host does before and after a control is attached, not what the toolbox shows.